The order-payments automation no longer builds against the current AutomationEvent record. Its constructor parameters are now named Source, At, Fields and ThreadKey, not Kind, OccurredAt, Attributes and Thread. The "finance.order.payments-changed" event has to compile again and be raised exactly as before.

OrderPaymentsAutomation raises an AutomationEvent when an order's payments change. It passes the event name "finance.order.payments-changed", the change's OccurredAt, a string dictionary of attributes (subject, number and the rest), links to the sales order and the customer, and the order thread from SalesAutomation.OrderThread. It uses named arguments, so the renamed record parameters break the call at compile time. The values themselves are fine.

I only rename the four arguments: Kind becomes Source, OccurredAt becomes At, Attributes becomes Fields, and Thread becomes ThreadKey. Links keeps its name. Switching to positional arguments would dodge the names but would quietly depend on parameter order, so I keep named arguments. The dictionary contents stay untouched, including the toPay clamp at zero and the empty-string fallback for a missing tax id. Other automation producers probably need the same renames, which is worth a search. A test should check that the raised event keeps the same source string, timestamp, field values, links and thread key.